Set-StatInterval needs to accept a statistics interval given by its name, such as 'Past 2h', together with a new sampling period, and return the updated interval. Scripts can then retune a statistics level after earlier intervals were removed, without first looking up the interval object.

The test already builds state on the old server. It lists intervals with Get-StatInterval, removes 'Past hour' and 'Past day', and checks that the remaining sampling periods are 120, 1800, 7200 and 86400. The next step is to change one of those survivors by name. I need to look at how the other files handle Set-StatInterval's -Interval parameter. If it takes only interval objects, a string like 'Past 2h' has to be resolved against the intervals on the server passed in -Server. An unknown name should probably raise an error and not be skipped silently.

I'll pass the string straight in and read SamplingPeriodSecs from the returned object, so the test pins three things: the name is resolved, the new period of 240 is applied, and the cmdlet writes the updated interval back to the pipeline. I'll pass -Confirm:$false because the cmdlet changes server state. The assertion belongs before Disconnect-VIServer, while $old is still connected.